Whether a text value ends up in a spreadsheet cell as a number depends on the machine's regional settings. On some machines "12,5" becomes a number and "12.5" does not. Numeric detection should behave the same everywhere: only plain numbers with a point as the decimal separator and no group separators should count.

The numeric check calls Double.TryParse without a culture, so it uses the current culture. It is probably what decides whether ETextOut writes a cell as a Number or as a shared string. A number cell stores its text as it is, so a value like "12,5" accepted under a comma-decimal culture gets written as an invalid number, or "1,000" gets accepted as a grouped thousand. Parsing against InvariantCulture with NumberStyles.Float fixes that. Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. This fits what a number cell can hold. " 12.5 " still counts as a number. The surrounding try/catch stays as it is.

The test should write "12,5" next to " 12.5 ". It should check that AC1 becomes a shared string while AB1 stays Number 12.5. The shared-string indices on the other sheet then shift by one, and the string table gains "12,5".